The tie-mode names for beam and column ties are inconsistent. Beam code refers to End, Whole, TwoLevel and ThreeLevel, and column code refers to Single. I want one vocabulary everywhere: Uniform for the mode that uses one spacing, and Zoned for the three-zone mode. Then the spacing check, the planner and the records all agree on which zones count.

The spacing check in BeamRebarChecks picks the zones to test by mode. At present it compares against BmTieMode.End and takes only S0 in that case. Otherwise it takes the widest spacing of S0, S1 and S2, and checks that against min(d/2, 600). The planner branches on Whole, BmTies.Outer branches on TwoLevel, and the records' docs speak of TwoLevel and ThreeLevel. Each file names the single-spacing mode differently. The defaults already use BmTieMode.Zoned, so I am renaming the single-spacing value to Uniform throughout. For columns, CrTieMode.Single becomes Uniform as well.

Here I change the comparison to Uniform and update the comment to match. The limit and the message stay as they are. Any other file that uses the old names, including settings loaders and serialized mode strings, still needs a look. A test should pin down two cases. In Uniform mode, a wide S1 or S2 must not fail the check. In Zoned mode, the widest of the three zones must decide.